The BPPMC template proposal query only reaches the message record and cannot use document-level data from Message$Document. Proposals listed through it should be tied to their message's document record so document fields can be selected or filtered on correctly.

Today the query starts from BPPMC_TemplateProposals, inner joins Message on msg.MSGID = BP.DOCID, then pulls in the annexure A1 and status rows. It takes area figures through a left join to the previous sanction data. Nothing links the message to its Message$Document row, so no column from that table can be used. I need that link. Probably a select column or a where condition elsewhere in this routine refers to an MD alias. That reference still needs a look, so the alias and the query stay consistent.

I am using an inner join on MD.DOCID = MSG.MSGID and not a left join. A proposal whose message has no document row should not appear. That narrows the result set, and I have to accept that on purpose. I also need to check whether Message$Document can hold more than one row per DOCID. If it can, each proposal row would be duplicated. A test should confirm that a proposal with exactly one document row appears once, with its existing area values unchanged. It should also confirm that a proposal whose message lacks a document row is excluded.